Several static helpers in the accordion utilities must currently be called with the accordion or item passed in as an argument. This makes call sites verbose and harder to read. Three of them should be callable directly on the instance instead: getting the data item for an AccordionItem container, checking NavigationPane select mode, and resolving an item's actual show-in-collapsed-mode value. Their behaviour must stay exactly the same.

GetItemFromContainer takes an AccordionItem and resolves its owner through ItemsControl.ItemsControlFromItemContainer. It returns null for a container that is not yet attached rather than throwing. IsNavigationPaneSelectMode checks that ActualViewMode is NavigationPane and that CollapsedItemClickAction is Select. GetActualShowInCollapsedMode returns item.ShowInCollapsedMode when ItemLevel is above zero or when the accordion is null, and applies the root-item rules otherwise. All three are plain static methods, so callers write Helper.Method(x). I plan to mark the first parameter with `this` so callers can write container.GetItemFromContainer() or accordion.IsNavigationPaneSelectMode(). The enclosing class is probably already a static non-generic top-level class, since it holds only static helpers; that still needs confirming, because extension methods require it.

This change keeps the existing static call syntax working, so nothing breaks. Callers in other files can then be moved to the instance form where it reads better. I am leaving similar helpers such as IsSummaryItem and IsNavigationPaneShowItemsMode as they are, unless their call sites would clearly benefit too. I also need to check that no instance members on AccordionItem or AccordionControl share these names, because an instance member would silently win over the extension. Tests should confirm that the results are unchanged. That includes the null result for a detached container and the null-accordion fallback in GetActualShowInCollapsedMode.